The 再免許 form's menu shows controls that do nothing for a かがみ-only document. One is the data copy group on the data check/input tab, and the other is the test button on the other tab. Clicking them leads nowhere or confuses users. The menu should show only buttons that actually do something for this document type.

The saimen form already tailors its menu through overrides. On the init tab it disables InitExecuteButton. On the DB tab it makes After5YearsRegistCheckBox visible and enabled. It does not touch the data check/input tab or the other tab, so those show whatever the base defaults are. Those defaults include DataCopyGroupBox and TestButton. A 再免許 document has no 無線局事項書 to copy into or between, and the test button has no job, so both should be hidden. The natural place is the same per-tab hooks the form already uses. I will override UpdateDataCheckInputTabPageInfo to hide DataCopyGroupBox and UpdateOtherTabPageInfo to hide TestButton. A per-form override, rather than a change to the base defaults, keeps the other forms' behaviour their own decision.

The haishi, tourokuhk, rental and mca forms get the same kind of pruning, so the pattern should match across forms. A test should open the menu on a 再免許 document and walk every visible, enabled button on every tab, leaving aside the tabs' 閉じる buttons. It should assert the list of names exactly. It should also check that each click brings up a dialog or a message, so that no dead button remains.